A context created with the named constructor (commandTimeout, readOnly) does not act like the same context created with the positional constructor. Passing readOnly: true still opens it the way writes are opened, and SaveChanges then throws. The named form should mean exactly what the positional calls mean, so both ways of opening a context behave the same.

Today DatabaseEntities(int commandTimeout, bool readOnly) always chains to this(false, commandTimeout). The readOnly value is ignored for how the context is built. It only goes into a private field that a SaveChanges override checks, throwing "This context was opened read-only." So a caller who writes readOnly: true gets the write setup plus an exception, while positional callers who pass true as the first argument get the read setup the main constructor provides. Two names for one idea have drifted apart.

I'll forward readOnly as that first argument, so the named form is just the callers' label for it. I'm dropping the field and the SaveChanges override rather than keeping both behaviours, because the guard creates a meaning the positional path never had. Code that relied on the exception needs a look. So do callers of the write paths, such as the new AddOrUpdateEvent on IDbEvents, which should probably pass false. A test should show that readOnly: true and false build the same context as the positional forms, and that SaveChanges no longer throws on that basis.